When the Wraptor driver's sizes file holds other sections that use the same key names, adding or deleting a custom label size must change only the [Wraptor] section. This includes adding the first size when the count is 0. Other sections' PageSizeCount and PageSize entries must stay exactly as they were.

Custom parts go into the driver's sizes file through AddCustomPart and DeleteCustomPart on WraptorDriver. Existing tests only check that a line such as "PageSize2 = Wrap15,15000,5000" ends up somewhere in the file. Nothing pins down which section it lands in. A file with an [Other] section that also has PageSizeCount and PageSize1 is exactly where a key lookup that ignores section headers would go wrong. Such a lookup could read or bump the wrong count, overwrite the other PageSize1, or append after the last section. I still need to check how the writer finds keys and its insertion point, and scope both to the [Wraptor] header.

The test should start from a [Wraptor] section with PageSizeCount = 0 followed by an [Other] section with one size. It then adds Wrap1 and Wrap2 and deletes Wrap1. It compares the whole file text rather than using Contains, so any stray edit shows up. The expected result is a count of 1 with Wrap2 renumbered to PageSize1, placed before [Other], and [Other] unchanged.